On a standalone installation the config tool should never leave synchronous offload selected. Today the override only catches live transfer, so synchronous (instantaneous) offload passes through untouched. It should become automatic offload instead, and every other offload type should stay as it is.

OverrideStandaloneSettings does nothing unless the installation is standalone. Each setting is written only when it differs from the allowed value. Under the "No Synchronous" comment it currently tests SettingOffloadType against OffloadType.LiveTransfer and rewrites it to LocalFile. The OffloadType enumeration now has Instantaneous, documented as synchronous offload, and Automatic. So the synchronous case is Instantaneous, and the current check misses it. I am retargeting that one condition: Instantaneous becomes Automatic. I am not adding a second branch, because the rule is "only synchronous is forbidden". I am also updating the summary comment so it states the same mapping.

One consequence is that LiveTransfer is no longer rewritten and falls under "any other offload type stays as it is". Other code that treats LiveTransfer as the synchronous mode probably needs a look. A test should pin down four things. Standalone with Instantaneous yields Automatic. LiveTransfer, LocalFile and Automatic are left unchanged. A non-standalone installation is never touched.